Several small problems in the main window's view model make the app feel unreliable. Editing a parameter in an opened PAR file does not turn on Save or Ctrl+S. Save As drops the file's database version information. A file reopened right after saving does not go through the usual close handling. One drive-compatibility check compares drives differently from the upload path. Print is unavailable on comparison tabs. Changes to the menu colour and to upload visibility do not reach the UI. All of these should behave consistently with the rest of the application.

When a PAR file opens, it is added to OpenedParFiles and listed, but nothing watches its parameters. So IsQuickSaveEnabled never turns on when the user edits a value. I want to subscribe to each parameter's PropertyChanged and react only when IsModified becomes true. ParFile.Save clears those flags after a save, and that clearing must not turn quick save back on, so I check that item.IsModified is true rather than reacting to any IsModified notification. Because C# foreach gives each closure its own item, the lambda sees the right parameter. The handlers are never removed. That is probably fine, since they live as long as the file's parameters.

The Save As path builds a SaveWorker from the drive, items, file name, version string, original version and creation time, but not the file's DBVersionHash and DBVersionNumber. The saved file therefore loses them. I will pass both through, which means SaveWorker's constructor has to take two more arguments. That is a change elsewhere, and I still need to check how it writes them. In the reopen-after-save path, the new ParFile gets an Opened handler but no Closing handler, unlike a normal open. Adding ParFile_Closing makes the two paths match.

The compatibility check near line 1346 carries a comment saying it follows UploadParFile's rule but compares Drive.Name. Two drive types could share a display name, or one type could report different names. Comparing GetType() is what the comment claims UploadParFile does, so I will make the code match that and correct the comment.

Print currently seems to rely on IsSaveAsEnabled, which is off for comparison tabs even though printing a comparison makes sense. I will add a computed IsPrintEnabled that is true when Save As is enabled or when SelectedTab's content is a ParFileComparison. I will raise it from IsComparisonAllowed next to IsSaveAsEnabled. That works only if IsComparisonAllowed runs on every tab change, which is probably true but needs a check. The menu's Print binding also needs to point at the new property. MenuBrush already has a backing field but does not notify, and AllowUploadVisibility is an auto-property. Both get change notification so that later assignments reach bound controls.

Related fixes elsewhere close unbalanced HTML tags in the print exporter and let an item's IsEnabled setter restore the default palette when it is re-enabled. Tests should pin down the following. Editing a parameter sets IsQuickSaveEnabled. Clearing flags through a save does not set it. Save As carries the hash and version number into the worker. A reopened file raises Closing through the window's handler. Two drives of the same runtime type pass the check whatever their names. A comparison tab enables Print. Setting MenuBrush or AllowUploadVisibility raises PropertyChanged with the matching name.